Each time the help window is opened from this form, either through the context-specific help or through the general FAQ help, a new help form is created and never disposed after it closes. Its resources stay around until garbage collection. Opening help repeatedly should release each window's resources as soon as it is closed.

Two places in this form construct a frmHelpShow and call ShowDialog on it. One passes a two-character code taken from this.Name.Substring(5, 2) along with a DataTable. The other passes "CT", getAllFAQInfo() and "1001014". When a WinForms form is shown modally it is hidden, not disposed, once the user closes it. So each of these help windows keeps its handle and controls alive until a finalizer eventually runs, and a user who opens help often keeps piling up undisposed forms.

The fix is to dispose the form right after ShowDialog returns, at both call sites. A using block would be the more idiomatic choice and would also dispose if ShowDialog throws. I'll keep to a plain Dispose call directly after ShowDialog because it is the smallest change and matches the existing style. Nothing reads the help form after it closes, so disposing it is harmless. Other forms in the project that open frmHelpShow the same way probably have the same leak and are worth a look. A test would open and close help repeatedly and check that IsDisposed is true on each instance afterwards.